ROW and COLUMN behave wrongly in array formulas: over a multi-cell range they should give a column of numbers, not one value. The function implementations cannot learn the formula's kind from their call context, and the ROW, ROWS, COLUMN and COLUMNS constructors need a place to record their reference-reading nature.

The call context interface already exposes the culture and scope under short letter-named members (ia, ja, jk) that just forward to Culture and Scope. It has no forwarder for Kind, so code written against these letters cannot ask whether it runs in an array formula. ROW and COLUMN need that to decide between a single number and a column of numbers. I'll add one more read-only member that returns Kind, matching the existing forwarders, rather than threading the kind through each call's arguments. A test should run ROW and COLUMN over a multi-cell range both as an array formula and as an ordinary one, and compare the results.

ROW, ROWS, COLUMN and COLUMNS also set a flag in their constructors saying they read where an argument is, not its values. The function base class has no such member, so I'll add a protected bool property next to IsCacheable. This engine already passes every argument as a result that knows its place, so nothing needs to read the flag. Giving it behaviour would mean changing how arguments are evaluated, which is not needed. Those four functions' constructors still need a look, to confirm they set it.